Several coroutine names in the Unity scripts are misspelled, for example IEnum_monney_updating in ss_user. Misspellings like this make the methods hard to search for and easy to mistype. The coroutines should have correctly spelled names, and the gold-counting behaviour should stay exactly as it is.

In ss_user, Start finishes by calling StartCoroutine on IEnum_monney_updating. That coroutine hides labelGold and then loops, moving the displayed gold toward the real value. "monney" is a typo for "money", so I am renaming the method to IEnum_money_updating. StartCoroutine takes the method directly rather than a string, so the compiler will catch any call site I miss. The only caller in this file is the one in Start. Other files probably do not call this private method, but a quick search will confirm it. The XML summary above the method describes behaviour, not the name, so it can stay as it is.

The same cleanup covers sibling typos in other files. These include IEnum_reay_join, IENum_initialize, IEnum_score1_move_aniMAtion, initailize, and qulified. Each of these except the parameter qulified needs its declaration and all its callers updated together. For public methods I still need to check whether any UIButtonMessage or SendMessage uses a string to name them, since those references would fail silently at runtime. For testing, it is enough to confirm the project compiles and that the main scene's gold label still counts up as before.